The race timer rounds instead of truncating. Partway through a second it already shows the next second: about 0.68 s reads as 00:01, and near a boundary it can read "60" seconds or "100" hundredths. The display should show elapsed time truncated, like a stopwatch: whole minutes, whole seconds, whole hundredths.

In RacingGameplayController the timer keeps `minutes` as a whole number, but `seconds` is the raw `GameTime % 60` and `fractions` is the raw `(GameTime * 100) % 100`. Both go into `string.Format` with a "00" custom format, which rounds a float to the nearest integer. So 0.68 s shows seconds as 01. Values in the upper half of a unit overshoot: 59.6 s prints "60", and a hundredths value of 99.6 prints "100". I could change the format string, but a numeric format still rounds. Flooring each component with `Mathf.Floor` before formatting is the direct fix. It matches how `minutes` already works and keeps every field inside 0–59 and 0–99. I'll also update the comment example to a value that shows truncation, such as 75.437 → 01:15.43.

The hunting timer builds its string the same way, so it needs the same fix. The racing test that accepted "00:01" shortly after the start is wrong under the new behaviour. Tests should instead assert an exact string after a known wait, such as 00:00.68, so any return to rounding is caught.